The find feature in the toolband's source view never matches text at the very start of the page source. A fresh search, whether on a newly loaded document or with a new pattern, begins one character in. It should begin at position 0 so that every occurrence can be found.

FindNext searches from this.lastMatch + 1. That offset makes "find next" skip past the previous hit, so a match at 10 makes the next search begin at 11. The trouble is the reset. SetDocument and the new-search path both set lastMatch to 0, so the first search starts at index 1, and a match at index 0 is never found.

I'd rather not special-case the first call inside FindNext or add a flag. Resetting lastMatch to -1 is enough, because -1 + 1 gives 0 and the existing offset logic stays as it is. The guard source.Length > this.lastMatch still holds for -1, even on empty text. I'll update the comment so the -1 convention is clear. I still need to check whether anything else reads lastMatch, for example to select text, and would mishandle -1. A test should load source whose first characters match the pattern and assert that the first find selects offset 0.